The quote screen's save handler still re-initialises the screen the old way, once without arguments and once with a bare False. It should re-initialise from the screen's own spawn parameters on both save paths, so a saved quote reloads or resets consistently with how the screen was opened.

After a save passes validation and input checks, this handler does one of three things. It closes the dialog, or, when IsResetOnSave is off, it re-initialises with False, writes the saved .QuoteID into SpawnParameters and refreshes. When IsResetOnSave is on, it calls a bare Initialise and then Refresh, and this runs only after Main_PostSave. Initialise is probably now expected to receive the screen's spawn parameters instead of a flag or nothing. So both calls should pass _cfg.SpawnParameters rather than invent new parameters, which keeps whatever context the screen was spawned with.

On the non-reset path, QuoteID is still set after Initialise and before Refresh. Because it goes into the same SpawnParameters object that was just passed in, the reload should show the saved quote. On the reset path, I need to check how Initialise treats parameters that may still carry an old QuoteID. A test should pin down three things: the non-reset save reloads the same quote, the reset save still happens after Main_PostSave, and the DialogForm branch stays untouched.